The Japan Post (日邮) order-data builders in CommonBll and API get each transport order's detail record through the TransportNew order BLL. That couples them to the TransportNew business layer just to read one row. They should read the detail directly and behave exactly as before.

Right now, the code creates a TransportNew.TR_TransportOrderBLL once up front and, for each order in the batch, calls GetDtlEntityByOrderId(order.TransportOrderID). It falls back to an empty TR_TransportOrderDtl when that returns null. The API-side builder does the same, and it also needs a using for Beyond.Business.TransportNew. All that dependency buys is one lookup by TransportOrderID. The class already queries directly through Get and GetList with WhereClip, as it does for TR_TransportFromMst, so I'll fetch the detail with Get<TR_TransportOrderDtl> filtered on TransportOrderID. I'll keep the null-coalescing fallback and drop the orderBLL local.

There is a catch. GetDtlEntityByOrderId may apply extra filters, such as a DeleteUser check or an ordering when several detail rows exist. I still need to look at it and mirror any such filter, or the selected row could differ. The direct query also saves creating a BLL, though it still runs one query per order. Tests should check two things: an order with a detail row gets its detail fields in EPostJpOrderData, and an order without one still yields an entry built from an empty detail. The unused TransportNew using goes, and the cached GetWarehouse helper is removed alongside.